When I select a folder produced by the Outlook scan, the item list doesn't switch to the Details view the way other non-file folders do. This covers the Outlook root, mail inbox and folders, tasks, journal, items, and the calendar year, month and day levels. Those folders should show Details consistently, like the other Outlook-style folders.

The switch in this handler groups the MetaDataFolderType values that take the non-file branch. The comment there says every non-file handler forces the Details view, while the file branch leaves the view as the user last set it. The existing labels cover the Note and Journal folder types and their defaults. They do not cover the types the Outlook scan (009) files its items under: Outlook, MailInbox, MailFolder, Task, Journal, OutlookItem, Calendar, CalendarYear, CalendarMonth and CalendarDay. Those probably fall to another branch or the default, so the view doesn't change. The smallest fix is to stack these as extra case labels on the existing block so they share its body. I won't write a separate handler that duplicates it.

In the other file I also need to clear lView by walking a copy of lView.Items. The current loop calls item.Remove() while enumerating the live collection. That likely fails or skips items, and the new folder types will trigger the path more often. I should also check that none of the added enum values already has a case label elsewhere in this switch. C# rejects duplicate labels, so a second label would stop the switch from compiling. A test should select each scanned folder type and assert the Details view. It should also check that selecting a file folder keeps the user's view and that clearing a populated list leaves it empty.